The handler that fills in the waist-to-hip ratio keeps waist and hip readings in locals named `height` and `weight`, and a comment has to warn readers about the mismatch. That misleads anyone who maintains the health-archive form. The locals should carry names that match what they hold. The computed ratio and the field behaviour must stay exactly as they are.

`Body_BW_TextChangedEvent` runs when the hip text changes. It reads "腰围" into `height` and "臀围" into `weight`, divides the first by the second when both are positive, rounds the result to two places and puts it into "腰臀围比值". The names look like they were carried over from a BMI-style handler. The comment that admits "the locals hold waist and hip despite their names" shows the mismatch is known but was never fixed. I'd rather rename the locals to `waist` and `hip` than keep explaining the wrong names. Once they're renamed, that part of the comment can go, and only the note that the handler runs on hip changes plus the 80/100 → 0.8 example stay.

This is a pure rename. The order of reads, the `> 0` guard that avoids dividing by zero, the `DoubleRound(2)` call and the disabling of the ratio box all stay the same. The locals are declared inside this method, so nothing outside it should be affected. A quick test could enter waist 80 and hip 100 and check that the ratio field shows 0.8. It could also enter a zero hip and check that no ratio is produced, which confirms the behaviour is unchanged.